The view culture object has a culture code and a language tag, but views cannot get a usable CultureInfo from it. Views need one to format dates, numbers and text consistently. An empty or unrecognised code should fall back to the invariant culture instead of throwing.

Today the class in Renvolia.Web.Views exposes Code and Language (an HttpLanguageTag), and it has a FormatNumber helper that uses "N0". Any view or helper that wants a CultureInfo has to build one from Code itself. CultureInfo.GetCultureInfo throws CultureNotFoundException when the name is bogus, and the code probably comes from request data, such as the new Culture property on the request context or an Accept-Language match, so it can be blank, padded or junk. I'll add a lazily cached Info property backed by a m_info field. It resolves the trimmed code through GetCultureInfo, which returns cached read-only instances; this is better than new CultureInfo, which builds a fresh mutable instance each time. Null or whitespace and unknown codes map to InvariantCulture rather than a hard-coded "en-US".

I'll declare m_info alongside the other fields. FormatNumber could later use Info. Tests should pin down four cases: "fr-FR" resolves to that culture, " fr-FR " is trimmed, "" or null gives invariant, and "xx-bogus" gives invariant without throwing.